The bulletin-board post page stops accepting the captcha now that the code-image page stores the answer in the CheckCode cookie in encrypted form rather than as plain text. Posting should work again, and each captcha answer should count for only one post, the same as the comment and admin login pages.

Right now the post handler compares BBScode directly with Request.Cookies["CheckCode"].Value. That worked when Gif.aspx wrote the code as plain text. It now writes EncryptHelper.Encrypt(checkCode), so the comparison never matches and every post gets "验证码错误". I'll compare against EncryptHelper.Decrypt of the cookie value, which is how the comment page and Admin_Login now do it. That keeps all three in step and avoids a separate decoding path. The existing null check on the cookie still runs first and short-circuits, so a missing cookie still produces the error message. If decryption fails, the result won't equal the typed code, and that also produces the error.

Once every check has passed and the early return for a non-empty Message is behind us, I'll expire the CheckCode cookie before building the BBSModel. A failed attempt keeps the cookie, so the user can retry. A successful post uses it up. Tests need to decrypt the cookie with the DESKey from Web.config, which the shared Captcha() helper does. They should pin down three things: the decrypted code is accepted, a wrong code is rejected, and a second post reusing the same cookie is rejected.